Printing tests in other test classes cannot share the print-spool capture used by PrintingTests. Today the spool is a single folder under the class's test directory, set once in the constructor, so PDFs from earlier jobs pile up, other classes never get the environment variable, and a job that prints nothing makes the capture fail. The stock list's label print and the till's cash-and-print receipt also need tests proving that a layout edited under AYARLAR › FATURA TASARIMI (a control hidden, then saved) is the one actually printed. Without that, a design change that never reaches the printer goes unnoticed.

At present the PrintingTests constructor sets DEVEXPRESS_STANDIN_SPOOL to a "spool" folder inside the class's own `dir`. The instance method Spooled runs the job and then concatenates the text of every PDF in that folder. So the spool lives as long as the test class instance, anything left by an earlier job in the same folder is read again, and `Directory.GetFiles` throws if nothing was printed and the folder was never created. Because Spooled is an instance method tied to `dir`, the stock-list and till test classes cannot call it.

I'll make Spooled internal static and give every call a fresh folder under the temp path with a GUID in its name. It sets the environment variable right before the job, returns an empty string if the folder doesn't exist, reads the PDFs in name order, and deletes the folder. A job that prints nothing then yields "" rather than an exception, so a test can assert on the text. One thing I don't like is that the variable is process-wide. Parallel test classes could race on it, so the collection setup probably needs a look. The constructor stops setting the variable, since each job now sets its own.

The second need is driving the real designer, not writing a .repx by hand. DesignWithout opens FrmReportProccess and clicks the named button, for example btnBarkod or btnCikti8cm. It picks the last open ReportDesignerForm, finds the control by its text in the designer's tree, and sets Visible to false through TypeDescriptor on the property grid's selected object. Then it clicks the toolbar's "Kaydet" item through DbFixture.Answer, since saving raises a message, and closes the designer. Walking the designer's controls recursively keeps this independent of how its panels are nested. The callers delete the saved layout file in a finally block so later tests get the default back.

Other pieces have to move too. FrmSettings' page-kind list should read from the directory that Helper.GetReportPath resolves, and split on either slash, so the saved receipt appears as "Fiş Çıktısı(8 cm)". The tests should pin down that the product name prints while the hidden text (" TL" on the label, "TOPLAM" on the receipt) does not, and that no message box appears during the cash print.